The smartphone wizard page can be opened from the geofencing overview when this phone is not yet registered, but right now it cannot be built with no arguments and has nothing behind it. It should show the page with its name entry and location toggle working, and it should save this phone as a presence device of the current gateway.

Today SmartphoneWizardPage only holds its private fields (customEntryView, customSwitch, list) and an InitializeComponent that builds the layout in code. Nothing calls InitializeComponent and nothing sets a BindingContext. ManageLocationViewModel wants to do `new SmartphoneWizardPage()` when MyPhone is null, so the page needs a public parameterless constructor. That constructor builds the UI and binds it to a SmartphoneWizardPageViewModel, handing it the page's Navigation so that a successful save can pop back.

The view model checks whether the phone is already paired in OnViewModelActive, not in its constructor. The page therefore has to call that on each OnAppearing, so the flag stays current when the user comes back to the page. This assumes the bindings inside InitializeComponent match the view model's property names; those names probably need a look. A test should confirm that a new page has its view model set and that PhoneAlreadyPaired is refreshed when the page appears.